When a terminal operation fails, the EConduit class and one of its callers re-check the terminal status, and treat any exception from that check as "status bad". This same try/catch pattern is pasted into four error handlers in the class and again in the caller, and the caller writes it a little differently. I want one shared behavior that every error path uses, so the five places stay consistent and later fixes only have to be made once.

In the EConduit class, four catch blocks for transaction methods each set _statusGood with an inline try { checkStatus() } catch { false }. The caller does much the same. It starts a local statusGood at false, calls eConduit.checkStatus() inside a try with an empty catch, and journals the exception only when the status came back good. The behavior is equivalent everywhere, but the copies are spread out, and the caller's version uses a mutable local and a silent catch, which makes the intent harder to read. Nothing is broken, so this is a consolidation.

I'm adding a public checkStatusOrFalse() next to checkStatus(). It returns checkStatus()'s result, or false if the call throws. It has to be public, not private, because the caller needs it too. I'm not changing checkStatus() itself to swallow exceptions. It is probably called elsewhere, where a throw means something different, so the fallback stays explicit for error paths only. The edge case to keep is that any exception type maps to false, the same as the old catch-all. I'm also not touching what else the catch blocks set, such as Message, ResultCode and RefID. A test should make checkStatus throw and check that checkStatusOrFalse returns false. It should also check that a true or false from checkStatus passes through unchanged, and that the caller journals only when the status is good.